The main form's code is hard to read because several names don't say what they hold. The two label arrays in the results table have names that don't describe their contents: one holds each variant's kW sum, the other its percentage deviation. The bottom panel is called "chart" although it shows the controller offer. The table-cell factory is named `Left`, which clashes with the form's own `Left` property. There are also a few pointless casts and cryptic local names. I want the file tidied so the names match their meaning, with no change in behaviour.

The form builds a summary table in ErstelleZusammenfassung and fills it in Berechnen. It keeps two five-slot label arrays, iClusterLabelsArray and iErgebnisWerteArray. The first gets the "{0:N1} kW" sum for variant i. The second gets the signed percentage against the installed power, or a dash when the installed power is effectively zero. Neither name says any of that. The field chart holds a DleOverviewPanel, and its only use is UpdateSummary with consumer count, overloaded units, version and controller count. So it is an offer or summary panel, not a chart. The comments around it still say "Belastungsvisualisierung".

The most awkward name is the static helper Left(text, bold, align), which builds every cell label. A Form already has an inherited Left property. A static method with the same name in the derived class hides it, which at least confuses the reader and probably draws a hiding warning. I'll rename the arrays to variantenSummen and variantenAbweichungen, the panel to angebotPanel, and the helper to Zelle. The label text itself, "Berechnungsvariante" and so on, is already German, so German identifiers fit the rest of the file. While I'm here I'll also rename mByPrint to mDrucken, matching mSpeichern and mOeffnen, and rename the pattern variable gz in the heater combo handler to gewaehlt.

I could add comments to the existing names and leave them alone. But the names are private to this form, and renaming them costs nothing outside it. The "(Basis)", "– kW" and "–" texts, the colours, the row layout and the skipping of variants 0, 1 and 3 all stay exactly as they are. Only the identifiers and the two comments around the panel change; the comment about why slots stay at the variant index rather than the row index stays as it is.

I'll also drop some redundant casts. The (decimal) casts on we.Count and raum.Quantity are only needed if those properties aren't implicitly convertible to decimal. I expect they are ints, so Math.Max(decimal, decimal) still resolves, but I need to check their types before removing the casts. The (object) casts in the tree-selection loops compare node.Tag against a floor, unit or room. Tag is typed object, so the comparison is already by reference even if the model classes define their own ==. I'll confirm they don't, otherwise the compiler could flag an unintended reference comparison.

Everything else that touches these members should be inside this form, since they are private. I'll still search the file so that no reference to chart, Left(...) or the old array names remains, for example in printing or reset paths. The menu item rename has to cover both its declaration and its place in the AddRange list.

Tests should confirm nothing observable moved. After a calculation, the DIN and controller rows still show the kW sum and the signed percentage, and they show a dash when the installed power is zero. The skipped variant slots stay null and don't throw in Berechnen. Counts outside the spin box range still clamp instead of throwing. Selecting a floor, unit or room in the tree still finds the node by reference. The offer panel still receives the same four values. Ctrl+P still opens printing.